There is no test for how the printer manager behaves when a printer's vendor driver or device is missing. I want coverage of two things for a few representative printer names: which printer type each name is detected as, and that connecting then fails cleanly instead of crashing or falsely reporting a connection. This matters most on machines without the vendor libraries.

The existing tests check the bytes produced for a connection message. Nothing pins down how PrinterMgr maps a configured printer name to a PRINTER_TYPE, or what ConnectPrinter does when the vendor DLL isn't installed. In the test environment those DLLs are absent, so a DllImport call should fail. I expect ConnectPrinter to turn that failure into a false return and leave mIsConnected unset. That is the behaviour I want to lock in rather than assume.

A Theory with InlineData keeps this compact. "BIXOLON" should map to BIXOLON, a generic vendor name to DEFAULT, "사용 안함" to NONE, and "USB Receipt" to UNSUPPORTED. Each case builds a manager on EPRINTER_NO.NO_1, checks DetectConnectedPrinter, asserts that ConnectPrinter returns false and mIsConnected is false, then calls DeInitPrinter. That last step confirms teardown also tolerates an unconnected printer. The PRINT_FONT enum is also being trimmed to FONT_Z01 = 0 alongside this. Nothing in this test depends on the removed values.